The trail component's texture setters fail to compile. When no ResourceManager is passed, they fall back to the scene's resource manager, but the scene field no longer exposes ResourceManager through its declared type. Callers that leave the manager out must keep getting the scene's one.

SetTexture and SetNormalTexture on the trail component both read m_Scene.ResourceManager whenever resManager is null. They then hand the result to m_TrailDrawable. The field m_Scene now appears to be typed as a more general scene type that lacks ResourceManager, so this access breaks. The same break shows up elsewhere: StatefullParticle.SetTexture hits it on base.m_Scene, and the terrain code hits it on m_Scene.Device. Those places are handled by casting to the draw-layer Scene. I will do the same here, casting m_Scene to Scene before reading ResourceManager. That is simpler than changing the field's type, because the field probably lives in a base class that other code shares.

The cast assumes the component is always built with a draw-layer Scene. If it ever isn't, the cast throws, and it only throws when no manager is passed. In this namespace "Scene" is presumably the type with ResourceManager, as in the particle code, but I should confirm it doesn't resolve to the SyraLin.Scene namespace. A test should call both setters without a manager and check that the scene's ResourceManager is the one used.